The image lists break on Linux under Mono, and the tests don't notice. Folder import misses images whose extensions are upper case, such as .JPG or .PNG, and also misses .tiff files, although Windows picks all of these up. Removing several selected rows at once can delete the wrong rows or leave the two lists out of step. The existing tests use only lower-case names and single selections, so none of this is caught. I want tests that pin down the Windows behaviour for picking files, picking folders and removing several rows, so these regressions show up.

The list tests only exercise the easy cases. FileChoiceListsThePickedFiles creates a.jpg and b.png, types both names into the open dialog's combo box and presses Open. FolderChoiceListsItsImages creates a.jpg, b.png, c.txt and sub/d.jpg. RemovalKeepsBothListsAndTheCountInStep works with one selected row at a time. Every extension is lower case and every removal touches a single index. That covers nothing Mono does differently from Windows.

For folder import, Main calls Directory.GetFiles once per pattern: "*.jpg", "*.gif", "*.bmp", "*.png", "*.tif" and "*.jpeg". The code comment relies on Windows rules, where matching ignores case and a three-letter pattern also matches longer extensions, so "*.tif" finds .tiff. Mono matches the pattern exactly as written and with case, so G7.JPG, H8.PNG and i9.tiff are dropped. The fix is to send every search through one helper that applies the Windows rules, rather than adding upper-case and four-letter patterns next to each call. The theory should use mixed-case names and a .tiff file, plus an upper-case file in the subfolder. The expected strings are "G7.JPG b.png i9.tiff" and, with subfolders, "G7.JPG d.jpg b.png H8.PNG i9.tiff". They also pin the grouping by pattern. I make i9.tiff by copying a real PNG that MakeImage returns, so it is a readable image and not an empty file. c.txt must still be left out.

The file dialog test should also show what the dialog lists, not only what it returns. I'll add a recursive helper that walks the form's controls and collects the text of every ListViewItem. I add C.JPG and d.txt, and sort the collected names ordinally so the assertion doesn't depend on the view's order. The result should be "C.JPG a.jpg b.png": the upper-case image is shown and the text file is not. There is a timing problem here. If Open is pressed while Mono is still building the dialog's thumbnails, it waits on that thread forever. So the callback starts a 500 ms WinForms timer, and the timer disposes itself, reads the view, fills the combo box and presses Open. The listed names are captured into a local and checked after the modal closes.

For removal with Cpass checked, the loop reads SelectedIndex, which is the lowest selected row, and removes it from both lists. The old comment assumes the remaining selections shift down after RemoveAt. Mono does not shift them, so the later selected indexes point at the wrong rows. The fix is to always remove the highest selected index via SelectedIndices, so the lower selections keep their positions. The loop still ends when SelectedIndex reaches -1.

The removal test therefore needs a selection that isn't contiguous. I drop seven files and select rows 0 and 2 with SetSelected. The Button5 path should leave "2.jpg 4.jpg 5.jpg 6.jpg 7.jpg". Selecting rows 0 and 2 again and raising Delete goes through the key handler and should leave "4.jpg 6.jpg 7.jpg". Then, with Cpass unchecked, I select index 1 in ListBox2 and remove it through the context menu. That should leave "4.jpg 7.jpg" in both lists and "2" in Label4. The message for an empty selection and the clear button are checked as before.

Other files probably need a look too. The ConvertTests stop button test and the EXIF naming theory are being reworked in the same effort, and the size-box TextChanged handlers are being hooked up with Handles. Those can move separately. This file only needs to state the list behaviour clearly enough that a Mono run fails until the search and removal fixes are in.